Several static factory and lookup methods in the shared Sparkplug system code store a result in a local variable only to return it on the next line. The pattern adds noise, makes these short methods look like they do more than they do, and is applied unevenly across the same class. Please tidy these methods so each returns its computed value directly, keeping the explanatory comments. Public behaviour, return values, locking and thread-safety must stay exactly the same. This is a readability cleanup only, with no functional change.

The class holds a group of small static helpers: CreateSharedPluginManager, the CreateSystem overload that forwards SparkplugVersions.None, the FindSystemByConnectionDescriptor overloads, the SystemId lookup through SharedSystems.TryGetValue, the host-application lookup, and the FindOrCreateSystem overloads. Each one computes a value, assigns it to a local named result, system, hostApplication or pluginManager, and returns that local straight away. Nothing reads or changes the local in between, so it does no work. It only makes a reader check that nothing happens between the assignment and the return.

I intend to return each expression directly. In CreateSharedPluginManager the object initializer that sets PluginSetups and the nested ConfigurationService.ConfigurationParts moves unchanged after the return keyword. The order in which the initializer runs stays the same, and so does the object the caller gets. The [NotNull] contract is not affected because the method still returns the same newly constructed instance.

Two cases sit inside lock (SharedSerialize). In the connection-descriptor search, the FirstOrDefault call with its delegate becomes the returned expression. In FindOrCreateSystem, the final CreateSystem call is also returned directly. Returning from inside a lock block releases the monitor on exit just as the old code's return of the local from inside the block did, so the atomicity the comments describe still holds: lookup and creation form one step under a re-entrant monitor. The delegate's predicate, which compares ConnectionDescriptor and treats SparkplugVersions.None as a wildcard, stays as it is.

In the SystemId lookup I keep the separately declared out variable system and only drop the second local around the conditional expression. I could move to an inline out declaration, but I am not sure which C# language version the project targets, and that change goes beyond removing redundant locals. One cost I accept is that a named local gives a handy breakpoint for checking the return value. Modern debuggers show return values anyway, and the methods are short, so readability wins. The existing comments stay above the return statements, because they explain why None is passed or why the lock is taken again, and that still applies.

No other code should need to change. Signatures, visibility and return types stay the same, so callers are unaffected. I should check that no analyzer rule in the project requires a single exit variable or flags returns inside a lock, but I doubt it.

Because this is meant to be behaviour-preserving, a test should pin down what a careless edit could break. FindOrCreateSystem with the same id must return the same instance twice. FindSystemByConnectionDescriptor with None must match a system of any version, while a specific version must match only that version. The SystemId lookup must return null for an unknown id. The host-application lookup must resolve through the found or created system. A concurrent FindOrCreateSystem test on the same id, yielding one instance, would confirm the lock semantics survive the change.